Matching an event against the destination trace's events misses real matches, or finds false ones, because the source event's distance gets converted a second time before the window is built. Matching should compare both sides in the same distance units, using the configured threshold.

Right now the method builds its matching window by passing eptDistance through destOwtToDistance.TransformX. It then subtracts and adds half of eventMatchingThreshold to get the bounds. The destination events are also converted to distance with TransformX before they are compared strictly against those bounds. Going by its name and how it is used, eptDistance is already a distance, so converting it again scales or shifts the window. That puts the window in the wrong spot, and it drifts further off the longer the fibre is. The fix is to center minThreshold and maxThreshold on eptDistance itself, keeping the half-threshold on each side. The conversion of the destination events stays as it is, so both sides of the comparison end up in distance units.

I should check the callers to confirm they really pass a distance and not a propagation time. If any caller passes a raw time, that caller needs its own conversion. The strict greater-than and less-than comparisons stay, so an event sitting exactly on either bound still does not match. A test should use a non-identity destOwtToDistance with a known scale and offset. It should assert that a destination event whose converted distance is just inside the window matches, and that one just outside, or exactly on a bound, does not.